Several scripts use throwaway or misleading local names, such as `test` for the avatar sprite and `Ham` for the scroll position in the leaderboard UI. Similar names appear in the hit, audio, lights and score-saving scripts. They make the code hard to read and maintain. Give them meaningful names without changing any behaviour.

In the leaderboard UI there are two bad names. The avatar loader builds a Sprite from the downloaded Texture2D, with a full-texture Rect and a centred pivot, and stores it in a local called `test` before assigning it to the row's Image. In the layout loop, when a row's User_ID matches MyUserID, I compute 1.0f minus the absolute value of yPosition / Height and keep it in `Ham`, then feed it into m_ScrollRect.normalizedPosition. Neither name says what the value is. I rename them to `sprite` and `fScrollPosition`, the second following the f-prefix style for floats used elsewhere.

These are local-only renames, so there is no public API or serialized field to worry about, and the arithmetic and assignments stay exactly as they are. The same cleanup covers the other scripts: m_nAudioSource becomes m_audioSource, and bIsBad, bride, a/b, Exists and user get clearer names. Since behaviour shouldn't change at all, a successful compile plus checking that the own-score scroll position and the avatar images are unchanged is sufficient.